When the menu loads saved options, the sliders and fullscreen toggle show the stored values, but the game does not apply them. Music and effects play at the wrong volume, and the screen mode may not match. Loaded settings should take effect immediately, not only after the player touches a control.

When options load, the music and effects sliders are set with SetValueWithoutNotify. Their change handlers never run, so audioMixerMusic and audioMixerEffects keep their default levels until the player moves a slider. I will set each mixer's exposed parameter (MUSICVOLUME_KEY, EFFECTSVOLUME_KEY) after the if/else. That way the stored or default volume is applied in both branches, converted to decibels with Mathf.Log10(volume) * 20, which is probably the same conversion the slider handler uses. A volume of exactly 0 would give negative infinity, so the slider's lower bound still needs a look.

Fullscreen has the opposite problem. Assigning fullscreen.isOn does notify, and the handler probably toggles Screen.fullScreen instead of setting it, so the screen mode can drift from the saved choice. Rewriting the handler is a larger change. Instead I assign Screen.fullScreen from the same value after isOn has been set, so the result no longer depends on what the handler did. The test should start from cleared prefs and a windowed screen, change the options, leave and return to the menu, then check that the music mixer reads about -6.02 dB for 0.5 and that the screen is fullscreen.